The turntable loop GIF export needs to hold up in flight as well as on the ground. Every one of its 36 frames must actually show the vessel, not only the sampled frame. Separately, a mistyped scripted step, such as an unknown setting, a bad setting value or an unknown key chord, should fail loudly instead of being silently ignored.

Today the turntable test runs only from the default `Fresh()` state. It checks the frame count and size, and one pixel at (160, 90) on frame 9 being the 128-grey vessel colour. A GIF in which most frames are blank would still pass that test. Starting in flight is never exercised, and I suspect the rotation or capture path behaves differently there and can leave frames without the vessel. I'll turn the test into a theory over a `flight` flag passed to `Fresh`. I'll add a check that every frame contains at least one grey pixel somewhere, rather than a fixed coordinate, because the silhouette moves as it rotates.

The step runner `g.Run` probably tolerates unknown input today. I want it to throw `ArgumentException` for an unknown `set:` key ("nosuch"), an unparsable value ("size=huge") and an unrecognised `alt+` chord ("foo"). The runner and the `Fresh(bool)` helper need changes elsewhere, and the flight capture fix still needs a look. The tests should pin down both flight modes and all three kinds of malformed step.